If something throws while the background conversion is running, the failure is silently lost. The wait loop ends, and the conversion carries on as though it succeeded, often with an incomplete error count. A crash in the worker should reach the caller as an exception, so that a broken conversion is never reported as a normal finish.

The else branch calls worker.RunWorkerAsync(job) and then pumps Application.DoEvents while worker.IsBusy is true. BackgroundWorker catches any exception thrown from Worker_DoWork and hands it only to RunWorkerCompleted, as e.Error. Nothing subscribes to that event in the static constructor, so the exception disappears and the method returns as if the job had finished. I'll subscribe a Worker_RunWorkerCompleted handler that stores e.Error in a static workerError field. After the loop, I'll throw that exception on the calling thread if it is set. The completion callback probably clears IsBusy just before it raises RunWorkerCompleted, within the same posted message pumped by DoEvents. That means the field should already be set when the loop exits. I still want to confirm this ordering holds.

The worker is static and reused for every conversion, so I reset workerError to null just before each RunWorkerAsync. Without that, an error from an earlier run would be thrown again on a later successful one. A cancelled run should leave e.Error null and still return normally. The other converters with the same structure need the same fix.

Tests should cover three cases. A DoWork failure must surface as that same exception from the conversion call. A later successful run must not rethrow the old error. A cancellation must not throw.